The search currently returns one result for every scan–candidate pairing instead of one per scan. Downstream code therefore gets several entries for the same spectrum, and some entries are null. What is wanted is one result per scan: its highest-scoring match, with scans that have no match left out.

Two related failures also need fixing. A scan whose mass window lies above the last bucket boundary crashes the bucket lookup. A window that ends partway into a bucket never searches that bucket, so valid peptides are silently missed.

The final step of the search scores every ScanModifiedPeptideMatch in parallel and then projects each one's BestMatch into the returned list. That gives one entry per scan-candidate match, and BestMatch can be null. Callers want one result per scan, the best one, with no nulls. I'll reduce the matches through a per-scan routine that keeps the top-scoring PSM per original scan index. It probably already exists in this class alongside psmsGroupedPerOriginalScanIndex, but I need to check that. That dictionary is never initialised in the constructor, so I'll create it there. Otherwise the grouping throws on first use.

The bucket selection has two problems. The left-boundary loop advances while minMass > bucketBoundaries[bucket], and the right-boundary loop advances while the boundary is below maxMass. Neither checks the array length, so a mass above every boundary indexes past the end. I'll add a length guard to both loops. The right loop also stops at the first boundary at or above maxMass without adding that bucket. Yet that bucket holds the masses between the previous boundary and maxMass. So after the loop I'll always add the current bucket index.

When bucket reaches bucketBoundaries.Length, this adds index Length, which I assume is the final open-ended bucket. I still need to confirm that numberOfBuckets equals the boundary count plus one, so the added index is a real bucket. I'll also correct the comment on the small-bucket path: reading bucket 0's file there loads every bucket, not only bucket 0.

Tests should cover four cases: a scan above the last boundary, which must not throw and must search the last bucket; a window ending inside a bucket, which must find peptides in it; a window spanning several buckets; and the result count, which should equal the number of matched scans with no null entries.